The checkers open parts of the unpacked Excel package with paths that hard-code a backslash, such as "xl\worksheets\sheet2.xml". Those paths only resolve where backslash is the directory separator. Part paths should be built so they work with any separator, and the same parts should still be read.

Right now Q3_17 picks the worksheet part by the position that findSheetNumber returns. It builds the path by passing dir and one string, "xl\worksheets\sheet" & number1 & ".xml", to System.IO.Path.Combine. Combine does not rewrite separators inside its arguments. Where backslash is not a separator, that string becomes a single file name, ReadAllText fails, and the check never reaches the conditionalFormatting nodes. The same hard-coded pattern is probably used in every checker that opens parts under xl.

The fix is to pass each segment to Combine on its own: "xl", "worksheets", then the sheet file name. I could replace the backslashes with Path.DirectorySeparatorChar, but the code already calls Combine, so giving it separate segments is the simpler way. Other checkers and the shared clsExcelQuest helpers that read workbook.xml, the rels, tables and charts need the same change. Part selection still depends on position N matching sheetN.xml. A test should confirm that a sheet at position 2 still reads xl/worksheets/sheet2.xml and finds its conditional formatting.